The 上查/下查 lookup beside bill lists is unreliable. When several selected lines point to the same bill, the results window can show the same bill more than once if the values differ only by surrounding spaces. Blank-looking 源单单号 values are skipped, but padded ones are listed as they are. In 下查, a linked bill type that contains an apostrophe can make the lookup fail outright. Each related bill should appear exactly once, with trimmed values, whatever text the bill numbers or types contain. With no selection, the current row should still be used.

Today `UpBillShow` finds the type and bill columns by name (`hsourcebilltype`/`源单单号` for 上查, `hbilltype`/`hmainid` for 下查). It walks either `grd.SelectedRows` or a one-element array holding `grd.CurrentRow`, and skips a null row. It keeps the result table free of duplicates by building a `dt.Select` filter string for each candidate. For 上查 it checks `sBill.Trim()` for emptiness but stores the untrimmed `sType`/`sBill`. For 下查 it runs the `h_v_BillLink` query per row and filters on `r[0]` without escaping quotes.

The main fault is the filter-string dedupe. It depends on every value being escaped correctly, and the 下查 branch leaves `r[0]` unescaped, so a quote in a bill type breaks the filter expression. Duplicate detection also works on untrimmed text, so " 123" and "123" count as different bills and both get listed. Whether `DataTable.Select` string comparison matches what we mean by "same bill" is unclear at best. I would rather not rely on it.

I'll track what has already been added in a `HashSet<string>` keyed on type plus bill. That needs no expression parsing and no escaping, and it is cheaper than running `Select` on every candidate. I'll trim both cell values once when I read them, so the emptiness test, the stored value, the dedupe key and the 下查 query parameters all use the same text. I'll also build the row list up front: selected rows, or the current row when nothing is selected and `CurrentRow` is not null. That removes the awkward `IEnumerable` cast and the null check inside the loop. When a column is missing, I break out of the loop, which ends with the same "没有上查单据！/没有下查单据！" message as before.

Edge cases to keep in mind. The key uses "|" as a separator, so a type ending in "|" could in theory collide with another pair. Bill numbers and type codes probably never contain it, but that is worth a look. The HashSet compares case-sensitively, which may differ from how `Select` compared before. For type codes and numeric ids that should not matter. Trimming `sBill` before `ClsPub.isLong` should make no difference, and it passes cleaner input to the query. A grid with no selection and no current row still yields an empty table and the message.

A test should pin down several things. Two selected lines with the same source bill, one padded with spaces, produce a single 上查 entry with the trimmed number. A row with a blank or whitespace-only 源单单号 is ignored. In 下查, link rows whose type contains an apostrophe are listed without error, and a bill reached from two selected rows appears once. With nothing selected, the current row is used. A grid missing either column shows the "none found" message. No other file needs to change.